The private static field that holds the request timeout in the TaskQueue code is misspelled as `reuest_timeout`. That makes it hard to search for and read. It should be spelled properly. The timeout behaviour must stay exactly the same: a 30000 ms default, overridden only by a positive number of seconds.

The field `reuest_timeout` is a private static int that starts at 30000 (milliseconds). InitializeRequestTimeOut overwrites it with `timeout_sec * 1000` only when `timeout_sec > 0`. GetRequestTimeOut returns it. The name is simply a typo. Because the field is private, renaming it to `request_timeout` touches only its declaration, the assignment in InitializeRequestTimeOut and the return in GetRequestTimeOut. Outside callers go through GetRequestTimeOut, so no other file depends on the field name. I'll still grep the project for the old spelling, in case a reflection lookup or a comment refers to it. I'm keeping the field rather than folding it into the method, so the public surface stays untouched.

This goes alongside other naming cleanups, like the vague `det` serializer variable that elsewhere becomes `serializer`. There is no logic change. The default, the positive-only guard and the seconds-to-milliseconds conversion all stay as they are. A test should check three things: GetRequestTimeOut returns 30000 before any initialization, 45000 after a bridge value of 45, and still the previous value after a value of 0 or a negative number.